On the Manage Items form, the ribbon page is built in code, but its buttons and check toggles are hooked to handler names that do not line up with the form's current operations. The page may not build, or the buttons may do nothing or the wrong thing. New, Remove, Edit Price, Edit, Export, Refresh, Barcode Sheet, Report, Quick Print and the clear sort, group and filter entries should each run the matching operation. The view toggles should behave as they do in the shared grid options. Each tax and auto-weight toggle should react exactly once per change.

The form builds its ribbon page by hand. It creates each BarButtonItem or BarEditItem, loads a glyph, and hooks ItemClick or EditValueChanged with AddHandler to a method on the form: btnNew, btnDelete, btnEdit, btnExportToExcel, btnRefresh, btnBarCode, btnEditAmount, btnReport, btnQuickPrint, btnClearSort, btnClearGroup and btnClearFilter. The view toggles go to CollapsItems, showfooter and SmoothScrolling. The tax and weight toggles go to isCateAutoWeight, CateSellIncludeTax, CatPurchaseIncludeTax, isAutoWeight, IsSellIncludeTax and IsPurchaseIncludeTax. The form's operations are probably now named for what they do, such as AddNewItem, DeleteItem, EditItemPrice, ExportItems, RefreshItems, GenerateBarcode, EditItem, PrintPreviewItems, PrintItems, ClearItemSorting, ClearItemGrouping and ClearItemFilter. I will check that each of these exists with the ItemClick signature before pointing the buttons at it. The Report button uses the DropDown style with ActAsDropDown False, so its main click must go to the print preview while the arrow still opens the popup menu.

For the three view toggles (fgt, joint and sco), I would rather not keep three separate methods on this form. There is probably a shared options component, PopupOptions, that already has handlers for weight-by-default, show-footer and smooth scrolling. I will create one instance of it with its db set to Me, so it acts on this form. I will hook the editors to its WeightByDefault, ShowFooter and DDetailsByPixel handlers. The ict and ico toggles will go to its AllAskWeight and AllSellIncludeTax handlers. Once every item exists, I give the instance references to fgt, joint, sco, ict and ico so it can read and set their state. I have to build the instance before the first AddHandler that points at it. The item references are only set near the end of the method. That is fine because no handler runs during construction: fgt.EditValue is set to True before its handler is attached. The instance stays local, and it is kept alive by the delegates that point at it.

The senders differ. The view toggles subscribe to the repository editor, so their handler gets the in-place check editor as sender. The ict and ico toggles subscribe to the bar item, so their handler gets the BarEditItem. I need to confirm that the PopupOptions handlers read the value in a way that works for both kinds of sender, or that they read it through the item references. Otherwise a toggle could read a stale or wrong value.

I will not add AddHandler calls for the remaining four toggles (ictp, ct, cit and cip). Instead I assign them to the form's MenuCheckBy, MenuUnCheckAll, MenuCheckBySaleTax and MenuCheckByPurchaseTax fields. If those fields are declared WithEvents with Handles clauses, the assignment wires them. Keeping an AddHandler as well would make each change fire twice. I still have to check those declarations and their handler signatures. If a field is not WithEvents, its toggle will do nothing.

The mapping needs care. ictp is the category purchase-tax toggle, ct is the item-level auto weight, cit is the item sell tax and cip is the item purchase tax. Each one must land on the field whose handler does that job. The names MenuCheckBy and MenuUnCheckAll do not make the link clear, so I will read their Handles bodies rather than trust the names.

A test should cover each ribbon button and check that it runs the intended operation, with special attention to the Report button: its main part runs the preview and its arrow opens the popup menu. Toggling each view option should change the grid once. Each tax or weight toggle should fire its handler exactly once per change. The page should also build fully, since a missing glyph file or an unresolved handler stops the rest of the page from being created.